In the desktop scene used by the chat tests, the screen text read right after a scripted input such as a click often still shows the old state, so tests cannot assert right away. Text drawn at full opacity also sometimes carries a misleading "(alpha 1.00)" note. Screen text should show each input's effect immediately and mark only visibly faded controls.

Right now `Do` passes the input to `Input` and then runs a single `Frame`. With immediate-mode GUI, that one pass is where a button click or key is handled, and the state it changes (a tab opening, a panel closing) is only drawn in the following pass. So a test that clicks `#Bob` and then checks `Screen` still sees the old layout. I could wrap every check in `Until`, but tests like the whisper one need plain asserts right after a click. Running a second `Frame` inside `Do`, one to take the input and one to draw the result, makes each call end on a frame that reflects it. I will update the comment to match.

The alpha note has a related problem. `OnGUI` now sets `GUI.color`'s alpha from `fadeOut / 400f`, so a control that looks fully opaque can have an alpha just below 1. The strict `< 1f` test then prints "(alpha 1.00)", which is noise. I could pick an epsilon, but comparing the same "0.00" string that gets printed keeps the check and the output in agreement: the note appears only when the printed value differs from "1.00". One side effect is that an alpha above 1 that rounds to something else would now be noted too. Tests should pin that a click's effect is visible right after `Do`, and that opaque controls carry no alpha note.